The launcher's test project can exercise the network layer, but not the windows the user actually sees. Nothing checks that the login window opens in the saved language with the remembered user and password, that the language buttons relabel the page and persist the choice, that registration marks the wrong field and shows the server's message, or what the game menu and accounts panel contain. Those screens keep their controls in private fields and rely on keyboard activation and modal dialogs. The suite needs a shared way to drive them the way a user would, so UI tests can be written for them.

The existing test helpers at the end of this file cover the server side: a small local listener that the test site uses, which is disposed by stopping and closing it. The new UI tests need other things. LoginFrame keeps its LoginPage in a private field, and the page keeps _user, _pass, _rgo, _langEn and the rest private too. GameForm hides _menu, and AccountsPanel hides _list and _empty. Making all of these public only for tests would widen the launcher's surface, so I'll read them through reflection. The lookup walks up BaseType, because some fields may sit on a base class, and it throws MissingFieldException naming the type and field, so a rename fails with a clear message instead of a null cast.

To press a button I could call PerformClick, but GoldButton handles activation in its own way. Per its use here, Enter with focus raises Pressed. So I'll invoke the protected Control.OnKeyDown with Keys.Return, which runs the same path the user takes. Registration talks to the test site asynchronously, so the test can't assert straight away. Pump runs Application.DoEvents with a 10 ms sleep until a condition holds, and returns false when the timeout runs out (15000 ms by default), so the test can assert on that result and not hang.

Modal dialogs block in ShowDialog, but they still run the message loop. WhenDialog therefore uses a WinForms Timer that fires on that loop every 100 ms, looks for an open form that is Modal and Visible, stops and disposes itself, and hands the form to the callback. Texts gathers the text of a control and all its children so a dialog's message can be checked without knowing its layout. Button searches the tree recursively for a GoldButton with a given caption, which lets a test click OK on such a dialog.

These helpers go in a second block in the same BelbeFen.Tests namespace, as a static class. I still need to check that the usings this file already has include Thread, StringBuilder and GoldButton's namespace. The tests that need these helpers are LookTests, which checks the language and remembered credentials, the language buttons and the registration errors, and SlipTests, which checks the screenshot menu item and the order of the accounts panel.